The property grid tracks its current row and value through two separate handlers that do nearly the same thing. The tracking should have one source of truth. It must keep working under Mono, where showing a new object highlights a row without raising SelectedGridItemChanged.

Right now there are two handlers. grdProps_SelectedObjectsChanged reads grdProps.SelectedGridItem and guards against null. grdProps_SelectedGridItemChanged reads e.NewSelection and then calls .Value on it with no null check. Both write selectedGridItem and selectedGridValue. The duplication invites drift, and the typed handler would throw if NewSelection were ever null. I want one handler with the signature (object, EventArgs). It reads the current item straight from the grid, so it works for both events.

The method in the code-behind gets the name grdProps_SelectedGridItemChanged. The designer file must then point SelectedObjectsChanged at that method. The existing SelectedGridItemChanged subscription keeps its line, and it still compiles because the method's EventArgs parameter accepts the SelectedGridItemChangedEventArgs the delegate passes. I keep the Mono comment on the merged method.

A test should check that, after a new object is selected and after a row is clicked, selectedGridItem and selectedGridValue match the grid's current item. It should also cover a null selection.